On the payment screen, a sale paid by credit card is recorded without any financing type, which leaves it indistinguishable from a debit card payment. Credit card payments should be marked as financed at sight, and debit card payments left unfinanced. That way the issued note and its receivables reflect the right kind of card payment.

When the operator confirms a payment, frmRecebimento builds a basCaixa from the selected KeyValuePair in cmbTipo. It sets Tipotransacao from the enum value, Descricao from the key, and Valortransacao from the amount. Credit and debit card share the same transaction kind (8, as I understand it), so Tipotransacao alone can't tell them apart. Tipofinanciamento is never filled, so whatever reads the payment downstream has no way to separate credit from debit.

I'll set Tipofinanciamento at creation: "A" (at sight) when the key is "CARTAO DE CREDITO", and empty otherwise. Another option would be a separate enum value per card. But the transaction kind is probably persisted and relied on elsewhere, so I'd rather keep it and use the field that exists for this. Matching on the literal key string is fragile, and it has to agree exactly with how cmbTipo is populated, so I'll check that. A test should take each payment kind through negRecebimento.fnReceber and issuance, and assert that each one reaches the note with the right tPag and a receivable for its value.